The paged scroll view misbehaves in three ways. When a child group holds an ImageView with no Tag before the one tagged "R", the height refresh stops early and the tagged views keep their old height. Views without a Tag should simply be skipped. A fast rightward fling with no net drag distance leaves the view between pages instead of settling. And snapToDestination picks the wrong page whenever the page margins are non-zero, because it rounds by the full view width. The view should always land on the nearest real page.

RefreshSubviewHeight walks two levels down and calls Tag.ToString() on each child ImageView and on each child group. A view with a null Tag throws there. The empty catch swallows the exception, so the whole walk ends silently, and later groups or a later tagged image are never resized. I'll switch both checks to Tag?.ToString() == "R" so untagged views just fail the comparison and the loop goes on. Keeping the catch and continuing per child would be clumsier and would still hide real faults. The test should put an untagged ImageView ahead of the tagged image in the same group and check that the tagged one still gets the new height.

On touch-up the code enters the page-change branch when mTouchSlop < Math.Abs(dis) or velocityX > snapVelocity, but the direction comes only from dis. A negative dis takes one path. The other path, which probably tests for a positive dis, moves to CurrentScreen + 1. A fling with dis == 0 matches neither path, so nothing calls snapToScreen and the view is left wherever it was. I'll add a final else that snaps back to CurrentScreen, which matches the outer fallback and keeps the rule that direction follows distance rather than velocity.

snapToDestination divides by MeasuredWidth. Page n rests at ScrollX n * (mPageWidth + JMBJ), so when TCBJ or JMBJ is non-zero the view width is not the page pitch, and the rounding drifts toward the wrong page on later pages. I'll round by mPageWidth + JMBJ instead. It is worth checking that mPageWidth is already set whenever this can run, since a zero pitch would divide by zero, just as a zero MeasuredWidth could before. A test should scroll with non-zero margins to just under and just past half a pitch and check which page it settles on.